Calling CyritiaGetPsuAvgCurrent_Blocking with only the instance number is broken. The one-argument form is declared as its own native import, but the DLL's function always expects a SwAvgCount as well, so the call does not pass the arguments the native side reads. Callers want the short form to behave like a plain single-sample reading, with the doc comments on both forms describing this correctly.

Right now there are two DllImport declarations against the same CyritiaPcIntf.dll entry point, CyritiaGetPsuAvgCurrent_Blocking, both StdCall. One takes only the instance byte and the other takes InstNo plus SwAvgCount. The comments treat them as two native entry points picked by argument count. That is wrong, because there is only one exported function, and it always takes SwAvgCount. The one-argument import pushes a single argument, so whatever the native code reads as the count is not set by the caller. With StdCall the callee also cleans the stack for the full signature.

I'll turn the one-argument form into an ordinary managed method that calls the two-argument import with a count of 1. A count of 1 means one sample, so the short form behaves as callers expect. I won't delete the short form outright, because callers probably rely on it. I also won't change the native signature. The doc comment on the one-argument form needs rewriting, and so does the comment on the two-argument overload, which still describes the short form as "parameterless". A useful test is that the one-argument call returns the same confirmation as an explicit call with a count of 1.